The dataset-loading code in DatasetManagement still reaches into the internal backing array of `loadedDataset.snapshots` through `rawArrayUnsafe`. The snapshots collection should be used through its own indexer and `Length`, so this code keeps building and behaving the same when that internal member is not available.

Two places here read `snapshots.rawArrayUnsafe`. The loop bound uses `RangeInt32(1, 1, snapshots.rawArrayUnsafe.Length - 1)`, and the per-iteration closure returns `snapshots.rawArrayUnsafe[index].SnapshotId`. Related code elsewhere is dropping the same access. `MarkNewSnapshot` now indexes `loadedDataset.snapshots[i]` directly, and `schedules` is read by index. So the collection probably exposes an indexer and `Length` that I should rely on, not the raw array. I want a small, local edit: indexing the collection directly and taking its `Length` keeps the logic unchanged. I don't want to convert to an array or copy it first.

The range still starts at 1 and ends at `Length - 1`, so index 0 is still skipped, as before. I still need to check that `Length` on the collection matches the old array length and not some capacity. A test should pin down that the loop visits indices 1 through the last one and that each `SnapshotId` read matches the snapshot at that position.